When the device answers a read command with text containing non-ASCII characters, the value stored for that MID or DATETIME entry is wrong: it comes back truncated or shifted, or merged with the neighbouring field. Values should come through with exactly the UTF-8 text the device sent, so that they display and round-trip correctly. Separately, the blocking send loop sometimes fails to notice that the timeout has fired and keeps waiting. It should reliably stop once the timeout is reached.

Once a CRLF-terminated reply arrives, the handler decodes the whole `m_receiveData` byte list as UTF-8 into `rxString`. It then walks that string with `start`, `end` and `increment` to cut out each row. That works while every byte is ASCII. When a value contains a multi-byte UTF-8 sequence, character positions in the string stop matching byte positions. Any offset computed on one side and used on the other then lands in the wrong place, and the stored `row` probably gets the neighbouring field's bytes or loses its tail.

I will decode `rxString` with code page 28591 (ISO-8859-1) instead. Every byte then becomes exactly one char, so `start` and `end` in the string are also valid byte offsets into `m_receiveData`. Delimiter and keyword matching still works because those are ASCII. For the two places that store the value in `m_dicCommandResult`, the MID branch and the DATETIME branch, I decode the byte range `start` to `end` (count `end - start`) from `m_receiveData` as UTF-8 and strip quotes as before. I prefer this to keeping UTF-8 and re-encoding substrings to find byte counts. This way the parsing logic stays as it is and only the stored text changes. I still need to check that `row` is built from those same `start`/`end` values at both points, so the slice matches what `row` held.

The wait loop in the send routine polls `m_bIsTimeout`, which the timer callback sets on another thread. Without a fence, the JIT may hoist the read out of the loop, so I put a `Thread.MemoryBarrier()` at the top of each pass. A test should feed a reply with a multi-byte value followed by another field and check that both stored strings are exact.